The Foundation library has been reworked. Its enum members are renamed and its namespaces are reorganized, and the admin email settings page no longer builds against it. The page still uses the old setting key type names. Its references to the encryption helper also no longer resolve to the Foundation one.

The page should compile again and behave as before. It should load and decrypt the stored SMTP password and show an empty box when there is none. On save, it should encrypt the password and store each email setting under the same category it used before.

Right now the page reads the email settings object and fills the form. When a password is stored, it decrypts it with Common.Encryption.Decrypt, and a null password shows as an empty box. On save, it builds the mail object, encrypts the password with Common.Encryption.Encrypt(rtbPassword.Text, true), and writes nine settings through settings.SetSetting. The SMTP object and the three default addresses use SettingKeyType.Encrypted. The three subjects use SettingKeyType.Protected. The NoTaskLog flag and the footer use SettingKeyType.AppKey.

The Foundation rework renamed enums throughout the interface project. The other controls show the pattern: InterfaceType replaces ParameterInterfaceType, SettingSet.Parameter replaces Parameters, TaskType.Executable and TaskType.API replace Task and WebPageAPI, and PriorityID.Normal replaces Priorities.Medium. SettingKeyType got the same treatment, with members named for what they hold rather than how they are handled. Encrypted becomes SMTP, Protected becomes EmailSubject, and AppKey becomes General.

The bare Common prefix is a separate problem. Inside Automation.Interface.UserControls.Admin, a simple Common probably now binds to some other namespace or type before Automation.Foundation.Common, so Encryption cannot be found. I could add a using alias for Foundation.Common.Encryption, similar to the Task alias the Develop controls now use for the Task clash. With only two call sites, though, writing Foundation.Common.Encryption in full is clearer. It also cannot be shadowed by a later using directive.

For the key types, I map each old member to its new counterpart one-to-one, keeping the existing grouping: addresses and the SMTP object together, subjects together, and the flag and footer together. I am not regrouping anything, because how a key type affects storage lives in the settings service, not in this page. One thing still needs a look. If the underlying values of SettingKeyType changed along with the names, existing stored rows might be classified differently, and that belongs to the Foundation side. The comment above the save block still names the old members. The groupings it describes remain accurate, but its wording is worth refreshing.

The edge cases stay as they are. A null stored password still yields an empty text box rather than a Decrypt call. Save still encrypts whatever is in the box, including an empty string. GetSetting<string> for the default from, to and error addresses is unchanged. The data context block after the saves is untouched. Other pages in this folder may use the same Common.Encryption form or the old SettingKeyType names, so I should search the project for Encrypted, Protected, AppKey and bare Common.Encryption.

A test should build the interface project and then round-trip the page. Save a password, host and addresses, reload the page, and confirm the password decrypts to the same text and each address, subject, footer and NoTaskLog value returns unchanged. It should also check that a configuration with no stored password still loads with an empty box and does not throw.